In the first stage the hero can swing the sword at the two monsters the zone spawns, but nothing comes of it: their HP does not drop, they never die, and the stage never clears. The fight test only confirms this. It taps the attack button many times, asserts that no clear result appears, and dumps the scene tree for inspection. The fight should work end to end. A hit should lower a monster's HP, enough hits should kill both monsters and count them as kills, and clearing the zone should complete the stage. The clear should then be recorded on the server and in the client, with the result screen shown and stamina kept in sync.

Right now the fight test enters the first stage and waits for two monsters. It runs 90 frames, then taps the `_btnAttackBg` slot 30 times with 10 frames between taps, and asserts that the `UIStageClearResult` screen is not open. Before and after the taps it calls `Dump`. That helper walks every root `GameObject` and writes each active child's name, any `SpriteText` label, and each `Actor`'s `_CurrentHp` and `_CurrentStateKey` to a file under /tmp. It was a probe to see what the swing does, and it pins down the broken state rather than the behaviour we want.

The cause looks like the buff path. `GameUtil` builds a plain `BuffEventInfo`/`BuffEvent` for every buff column of a skill. That includes the current-HP-down buff 330120001, which is what the sword's hit actually is. So the receiver probably treats it as an ordinary buff and never subtracts damage. I'll make that one buff code produce a `DamageEventInfo` wrapped in a `DamageEvent`, so the hit carries the damage the target takes. Keying on the code is narrow, but it avoids changing how every other buff is dispatched.

Lowering HP is not enough, because a monster at zero also needs a way out. I'll add a `MonsterDieState`. On entering it, the monster stops moving, runs `DieProcess`, and leaves the living set through `ObjectManager.DieObject`. It then plays `die_001` once and hands the remaining time to `ActorDestroy` so it fades out. While dying it should swallow further `BuffEvent`s, so late hits or buffs don't revive it or apply twice. The kill presumably has to reach `FieldPlayManager._StagePlayingInfo._killMonsterList`, and the zone-cleared logic has to drive the stage-clear request. Both still need a look in the other files.

In the test I'll drop `Dump` and `Print` entirely and name the attack path and the monster code 400100001 as constants. The test should cover these points:
- Nothing clears on its own. After 30 idle frames the result screen is still closed.
- One tap drops some monster below the first monster's starting HP within the `RunUntil` bound.
- Repeated taps, at most 20 with 15 frames between them and stopping once `Monsters()` is empty, kill everything.
- The kill list records 2 for that monster code.
- The result screen then opens within its bound.
- The fake server's `hero.ClearedStages` holds the first stage, and `StageManager.IsExistClearCount` agrees on the client.
- The client hero's stamina ticket count equals the server hero's stamina.

Comparing against the first monster's HP assumes both spawns start with the same HP. `Any` tolerates the swing reaching only one of them. Capping the loop keeps a regression from hanging the run, and the `Assert.Empty` right after it reports the failure clearly. `EngineLoop.Reset()` stays at the end, outside the scope, as it is now.